The product picker host refers to the catalog list filters through a one-letter alias, `S`, so the category filter reads as `S.InCategory(...)`. Readers have to scroll to the usings to find out what `S` means. The code should name the catalog lists type directly, with no change in behaviour.

When `categoryId.HasValue`, `ProductPickerHost` takes the value into `id` and adds a category filter to `filterList` through `S.InCategory(id)`. `S` is a using alias for `PrileNix.Catalog.Contracts.CatalogLists`. It hides which type supplies the filter, and a single letter is easy to misread. I'll drop the alias and write `CatalogLists.InCategory(id)`. I prefer that to renaming the alias, because a second name for the type adds nothing when the real name is short.

I still need to check two things. First, I have to find any other `S.` uses in the file, because removing the alias breaks them. Second, `CatalogLists` must resolve on its own. A using for `PrileNix.Catalog.Contracts` must already exist, because the enclosing `PrileNix.Catalog` namespace does not bring it in. It must also not clash with a same-named type from one of the other `PrileNix.Contracts.*` usings.

Behaviour stays the same. A test only needs to confirm that picking with a category still adds the category filter, and that picking without one adds none.